The onsite edge-blending page and several other views refer to enum members by names that no longer match their definitions. Examples are ImageDirectionTypes.Normal/Rotate180/Rotate90/Rotate270, CameraTypes.GigE and CamImageRotationTypes.Rotation90. The project does not build until these references use the current member names and projector orientation maps to the right flip angle again.

In ProjectorEdgeBlendingOnsite, the switch on projectorObject.ProjectorInfo.ImageDirection sets FlipAngle from the members Normal, Rotate180, Rotate90 and Rotate270. These names probably no longer exist on ImageDirectionTypes, whose members now read Landscape, Landscape_Flipped, Portrait_Clockwise and Portrait_Counterclockwise. I keep the angles as they are: 0 for Landscape, 180 for the flipped landscape, 90 for clockwise portrait and 270 for counterclockwise portrait. The mapping needs to stay one-to-one. Renaming the enum back would touch every other caller that already uses the new names, so fixing the references is the smaller change.

The same mismatch appears elsewhere, so it all gets fixed together. ImageDirectionTypes.Vertical becomes VERTICAL, CameraTypes.GigE becomes GiGE, and Rotation90/180/270 become Rotation_90/180/270. In one window file the IIAController alias is dropped, and its BaseController and ProjectManager calls go through LorviZa.Controller directly. Some IIAController.Controller.MasterDataManager references still remain in that file and need a look. A test should check that each ImageDirectionTypes value yields its expected FlipAngle.